Replaying level 30 after first finishing it raises the PlayerPrefs "world" counter again, so a player can push the worlds-closed count, and the "world" achievement check, past the number of worlds they have actually closed. Saving a world-closing level again should leave the counter unchanged.

Inside the branch that handles a world-closing save, the code reads PlayerPrefs "world", adds one, writes it back and passes it to checkAchievmentByName("world", ...). That branch also works out nextWorldId as levelID / 30 + 1. The increment does not depend on which level was played, so every replay of level 30 bumps the count. The counter is meant to hold the most worlds closed so far, and levelID / 30 gives that directly (level 30 gives 1). So I take the larger of the stored value and levelID / 30. A replay then leaves it as it is. Closing a later world still raises it, and an earlier world can never lower it.

The World unlock query that follows stays as it is, since setting Unlocked to 1 a second time does no harm. In the test I replay level 30 right after the level 150 save. Then I check that "world" is still 1 and that level 151 stays locked.